The policy engine keeps its own private routine for unwrapping JSON-deserialized command values (booleans, numbers, strings, nulls) before it validates them. That duplicates the unwrapping the driver layer does. If the two copies drift apart, a value could pass validation and then reach the driver in a different form. Validation should interpret incoming JSON values exactly the way the drivers do.

Right now the validation method in `PolicyEngine` calls a private `NormalizeJsonValue`. When the value is a `System.Text.Json.JsonElement`, that routine returns a bool for True/False and a string for String. Null and Undefined become null, and any other kind becomes the raw JSON text. A Number becomes `Int64` when `TryGetInt64` succeeds and `double` otherwise, so 12 stays integral and 1.5 becomes double. The range and type checks below depend on that shape. My plan is to delete this private copy and call the shared `JsonValueNormalizer.Normalize` in `PlcMiddleware.Drivers.Common`, adding that using. I need to confirm the shared helper already exists in that namespace and that the services project references the drivers common project. I'm not editing any other file, so both have to be true already.

The reason to share rather than keep the local copy is consistency. Whatever the policy engine accepts should be read the same way when the value is written to the PLC. The main thing to check is that the shared helper behaves like the removed one. That means Int64 first with a double fallback, null for Null and Undefined, and raw text for arrays and objects. If it differs, `TryConvertToDouble` and the range checks would change behavior. Tests should cover integer and fractional JSON numbers against min/max limits, booleans, strings, null, and non-JsonElement values passing through unchanged.